Several treatment actions in the StandVis treatment handling misbehave. Every time the engine is initialized, the production-model control table's change handler is subscribed again, so a single property change can set off the reaction more than once. Calling TriggerChange or Selection before any treatment unit exists still goes ahead and runs the change notification or selection logic on a missing unit. After selection felling or cleaning, the treatment engine is not put back to its normal state. The basal area tallied for trees removed in a strip is not scaled by the treatment unit's area, so strip totals come out wrong.

Right now, each time initialization runs, the code takes the ProductionModelControlTable from the default control category and adds productionModelControlTableOnPropertyChanged to its PropertyChanged event. The handler is never removed, and the existing comment admits it. If the same table instance comes back, the handler stacks up and fires once per past initialization. The cleanest fix is to drop the handler from the table we currently hold before swapping in the new one. That covers both the same-instance case and the different-table case, and the old table no longer keeps a reference back to this object. I'm also rewriting the comment so it no longer describes the leak.

TriggerChange and Selection both assume _tUnit is set. TriggerChange calls OnTreatmentUnitChanged(TreatmentType.None) whether or not a unit is loaded, and Selection hands _tUnit directly to _tUnitEngine.SelectionFelling. I'll return early, or skip the call, when _tUnit is null. That is better than relying on downstream code to handle null. In Selection the guard has to run before ISetting is touched, so a call with no unit leaves no stray settings behind.

Selection and Clean both set _tUnitEngine.ISetting to the category passed in and never set it back. Later operations then inherit the wrong settings. I'll call RestoreTreatmentEngine after each one. I'll put it outside the "changed" branch so the reset happens even when nothing was felled. In Clean it goes inside the existing outer block, next to the cleaning call. I still need to confirm that RestoreTreatmentEngine really resets ISetting the way I expect.

In the strip removal loop, the removed basal area is summed as BasalArea × stems × TreeExpansionFactor × Weight. That gives a per-area figure, but the other totals are probably absolute, so I'll multiply by _tUnit.Area. This is reached from a method that already uses _tUnit, but I should check that _tUnit can't be null there, and that whoever reads strip expects an absolute value.

Tests should cover four things. Repeated initialization should invoke the handler exactly once per property change. TriggerChange and Selection with no unit should not raise TreatmentUnitChanged. ISetting should be restored after Selection and after Clean, including when nothing changes. The strip total should scale linearly with unit area.